Ribbon group settings give no way to set up a dialog box launcher, the small button in a group's caption that opens a related dialog. Users want to choose per group, or through the ribbon-wide group settings, whether the launcher shows and which tool's click it raises.

RibbonGroupSettings already holds per-group options, such as the caption appearance, in an id-keyed store reached through GetValue and SetValue with PropertyIds. A RibbonGroup owns its own Settings, and the Ribbon has a shared GroupSettings, so both levels are places where a launcher option would belong. I am adding two properties in the same style: a DefaultableBoolean ShowDialogBoxLauncher defaulting to Default, so an unset group can fall back to the ribbon-level value, and a string DialogBoxLauncherKey naming the tool whose click the launcher raises. A plain bool would lose that fallback. Storing a key rather than a tool reference matches how tools are referred to elsewhere and should survive serialization.

PropertyIds needs the two new ids. The resolution logic, and the UI element that draws and clicks the launcher, probably need a look as well. Tests should pin the defaults of null and Default, show that setting a property and then resetting it to the default clears the stored value, and cover fallback from a group to the ribbon-level settings.